Several x9File behaviours are unpinned or broken. Saving onto the file that is currently open can leave it emptied under Mono instead of being refused or written whole. Saving over a longer existing file must not leave stale bytes. Cancelling from the very first progress callback must end the open, even if something on the way catches the cancel. Two credits in a row with no image views must parse as two items. Deleting and restoring a zero-amount credit must move item counts at bundle, cash letter and file level. All of this needs regression tests.

Today Save opens its target with FileMode.Create. Under Mono that truncates the file before the share check refuses it, so saving onto the file we are reading from leaves it empty. I am switching to OpenOrCreate with FileShare.None and calling SetLength(0) only once the stream is open. That way the file is emptied only when we really own it. I considered comparing the target path with the open file's path, but paths can differ in case, links or relative form. Letting the open itself refuse is simpler. The test must allow either outcome: an IOException, or a save that rewrites the file completely. Either way the bytes must match what they were before. A second save onto a longer file checks that SetLength still truncates, so no trailing records survive.

ParseContext.RecordsProcessed currently throws CancelException only on the report where the callback sets cancel. If a caller along the parse path catches that exception, parsing goes on and the callback is asked again. I am making the cancel sticky. Once the callback sets m_cancelled, it is not called again, and every later report throws. The test cancels on the first call, asserts that Open throws CancelException, and asserts the callback ran exactly once.

Two parser behaviours also get pinned, and I will check the parser code that backs them. In the first, the builder makes one check and two credits (700 and 300). I strip the 50 and 52 image records and move the 25 check record to just before the 70 bundle control. That gives two consecutive credits with no views between them, then the check. Items must come out in record order as IDs 2, 3, 1, and the bundle's calculated ItemCount must be 3. Probably the second credit was being attached to the first when no view separated them. In the second, a credit with amount 0 is toggled through IsDeleted. The calculated item counts must go from 2 to 1 and back to 2 at the bundle, cash letter and file levels. The likely trap is an early exit when the amount delta is zero, which skips the count change too.

Other work goes along with this and has its own tests. FileLog and DebugLog now actually write their messages. The log writer drains the queue after reading the exit flag, so messages queued before Stop still get written. Rule parsing gains negation that takes the expression after it and binds before '&'.